The layer-switching helpers in CrossMarketBaseView copy the target layer into a local variable that is used only once before broadcasting it. This adds noise. As part of a wider tidy-up, the code should read more directly, and the layers applied to the view hierarchy must stay exactly the same.

SetLayers reads CrossMarketRenderingHelper.Layer into a local int and then passes it to root.BroadcastMessage("SetLayer", ..., SendMessageOptions.DontRequireReceiver). ResetLayers does the same with LayerDisabled. Each local is used once and adds nothing. It reads like leftover scaffolding, and it matches other clutter I'm cleaning up elsewhere: an unused GameObject local in DebugGUI, a throwaway key variable in MetricsCrypto, and TrimEnd(new char[0]) calls. I'll pass the helper values straight into BroadcastMessage. I'm not folding the two methods into one method that takes a layer, because keeping two named entry points keeps the call sites readable and keeps the change small.

Behaviour should not change. The same int is still boxed into the message argument, and receivers that don't implement SetLayer are still ignored. The one subtle point is timing: the property is now read at the call rather than one line earlier, which makes no practical difference. Existing checks that objects under root end up on Layer after SetLayers and on LayerDisabled after ResetLayers should still pass unchanged.